The custom list control's backing collection is being renamed from RENVEVIAList to AFTList. The pump-data form still uses the old name when it auto-selects the first suggested pump, so it has to follow the rename or it won't build against the updated control.

When CHK_Model is checked, the form enables the controls in FRM_Model and turns on BTN_Apply. It then selects index 0 of LST_SuggestedPumps, but only if the control's RENVEVIAList holds at least one entry. That guard keeps the code from setting an index on an empty list. The list control's members are being renamed to the AFT-prefixed names, including the collection, ListAdd, ListGetIndex and ListSelectedValue, and the item type. This reference to the old collection name will break the build once the control changes. So I switch it to AFTList and update the comment above it to match.

The condition stays exactly as it is: a count of at least one before selecting index 0, and nothing selected for an empty list. I'm not adding a fallback alias on the control. The other forms, such as AirValve_Form, AS_ViscosityModelUC, CurveFit_Form and CaesarIIForceFileForm, are moving to the new names too. The remaining RENVEVIA references across the project still need a look. OPT_Database_RENVEVIAStandard appears to be a separate control name, not part of this rename. A build is the main check. A UI test should confirm that checking the box selects the first pump when the list has entries and leaves nothing selected when it is empty.